When a security is opened through a linkage message, it is never added to the recently viewed history. The history list then stops matching what the user actually looked at. Opening a security this way should put it at the top of the recent list, with no duplicates, and the list should stay capped at the existing maximum.

This class already loads the historical securities from storage and logs a warning when that fails. It keeps HistoryStocks guarded by a sync lock, and MaxCount already exists as the cap. What it lacks is any way for a linkage message to record the security it opened. I'm adding a handler that takes an IMessage. Its MsgContent can come in two shapes: an MMsgContent wrapping a Quote, or an MQuote directly. So I try the wrapper first and fall back to the raw quote, then read SecCode from whichever matched.

If there is no message, no content or an empty code, the handler returns and leaves the history untouched. Under the lock, I filter the existing code out of the list, insert it at position 0 and take at most MaxCount entries. I assign a fresh list each time rather than mutating the old one. I'm not sure yet whether this handler also saves the history or whether something else persists it; that still needs a look.

A test should check that reopening a known code moves it to the front without duplicating it, and that the list never grows beyond MaxCount. It should also check that an empty code changes nothing. The code that dispatches linkage messages probably needs to call this handler.